The binding wrapper for the barcode service interface misbehaves when the app sees more than one Java implementation of that interface. Once any instance has made a call such as DoDecode, EnableBarcodeReader, InjectBarcode or IsBarcodeReaderEnabled, every later wrapper reuses the same JNI method handle, even when the wrapped object is of a different Java class. Calls on the second object can then go to the wrong method or fail inside JNI. Each wrapped object should call its own class's methods, whatever other implementations were used earlier in the process.

The invoker class holds one cached JNI method ID per interface member: disableBarcodeKeyboard, disableBarcodeReader, doDecode, enableBarcodeKeyboard, enableBarcodeReader, injectBarcode, registerBarcodeEventListener, getFocussedActivity, isBarcodeKeyboardEnabled, isBarcodeReaderEnabled and asBinder. Each wrapper method checks whether its id field is IntPtr.Zero, looks the ID up on the first call, and then calls through JNIEnv.CallVoidMethod or a matching call on the object's Handle. Today those id fields are static, so the first lookup in the process is shared by every invoker instance.

The lookup is made against the invoker's class_ref, and that reference belongs to the wrapped instance, probably its runtime class rather than the interface class. I should confirm the GetMethodID calls really pass class_ref. If they do, a static cache is wrong. A method ID taken from implementation class A and then used on an object of unrelated class B, which only shares the interface, is not something JNI guarantees to work. At best it happens to resolve the same way. At worst it calls the wrong method or aborts the VM. The bug only shows up once two different implementing classes pass through the wrapper. That explains why one implementation alone looks fine.

The code suggests two fixes. One is to keep the static cache but look the IDs up against the interface's own class reference instead of class_ref, so one ID is valid for every implementer. The other is to keep the lookup against class_ref and make the cache per instance. I'm taking the second. It is the smaller change, it leaves the lookup logic and the JNI descriptors untouched, and it keeps the cache consistent with how the IDs are obtained. Dropping the static modifier on each id field is enough. The lazy zero check keeps working unchanged, now for each object. The cost is one GetMethodID per member per wrapper instance. That is cheap next to a cross-process barcode call, and these wrappers are probably few and long-lived. The doc comment above the fields currently says the IDs are cached for all instances, so it has to change to say they are cached per instance and why, or it will mislead the next reader.

On edge cases, per-instance fields can still race if two threads call the same member on one wrapper at once. Both would look up the same ID and write the same value, so the race is harmless, just as it was with the static fields. InjectBarcode and RegisterBarcodeEventListener pass arguments, and the argument marshalling and the DeleteLocalRef of the string stay as they are. Only where the ID is stored changes. I also need to check that nothing else in the file reads these id fields from a static context. If something does, it would no longer compile and would need the same treatment. The wrapper methods that use these fields are declared without static, so within this file the method bodies are already instance code.

Nothing outside the field declarations and the comment needs to change. The descriptors, the class_ref handling and the pragma block before the fields stay as they are.

A test should wrap two different Java classes that both implement the barcode interface, each giving a distinct result from, say, FocussedActivity or IsBarcodeReaderEnabled. It should call the member on the first wrapper and then on the second, and check that each returns its own class's value. A void call such as DoDecode should likewise reach the right implementation on each side. Running the calls in the reverse order too would show that the first lookup no longer decides the behaviour of later instances.